Several admin test classes each carry their own copy of the same small helpers: logging in at /Dangnhap (some with "remember me" ticked, some without), building form fields from name/value pairs, and pressing the admin master's "Làm mới" button. The copies have started to drift; the catalogue tests press "Làm mới" from the category page, the layout tests from the pages list. These steps should live once, alongside the site client, so every admin test logs in, fills forms and refreshes the same way. Each test's behaviour, including whether it uses "remember me", should stay the same.

Right now AdminCatalogueTests has three private helpers. Admin() creates a SiteClient, opens /Dangnhap, and clicks bttdangnhap with txttendangnhap "admin", txtmatkhau "admin123" and ckbghinho "on", then asserts the page says "Quản trị: admin". F turns a flat list of strings into a Dictionary of field names to values. Refresh opens /Quanlydanhmuc and clicks bttlammoi. AdminLayoutTests has near-identical copies, except its Refresh opens /Quanlytrang and its Admin() has no assertion. AdminSalesContentTests logs in without the remember-me box and has its own F. The only reason for these copies is that SiteClient offers no shared way to do these steps.

I'll move these steps onto SiteClient itself. A static login helper takes the user, the password and a remember flag. The flag defaults to false, so the sales tests, which never tick the box, keep posting exactly what they post today. A static F builds the fields. Refresh becomes an instance method, so callers write c.Refresh(). I considered a shared base class for the admin test classes, but a static import of SiteClient is lighter: every existing F(...) call compiles unchanged, and login reads as a plain call. In the catalogue class I keep a thin Admin() wrapper. It calls the shared login with remember on and keeps the "Quản trị: admin" assertion, which is this class's own check that the login really worked. The layout tests assert nothing after login, so they can call the helper directly.

The edge I need to look at is the page Refresh goes through. The catalogue version went via /Quanlydanhmuc and the shared one goes via /Quanlytrang. Both are admin pages under the same master, and bttlammoi is the master's button, so the click should post the same action from either page. Still, I should confirm that the category page's "Làm mới" does nothing the pages list doesn't. The catalogue assertions depend on it: the public menu shows the new category after refresh, drops it after delete, and the home page gains and loses the album images. The comment on the shared method should say what the button does, since it rewrites the settings snapshots and clears the layout cache. The old catalogue comment was vaguer.

Other things to handle: each class's imports need `using static SiteClient`. The now-unused private copies must be deleted, or they will shadow the imported names for F and leave dead code. Any other test files with their own login or Refresh copies should probably move over too. The remembered login also still matters here, because the layout tests note that admin sessions are short.

No new test is needed. The existing catalogue, layout and sales tests are the pin: they should pass exactly as before. The catalogue test's menu checks after c.Refresh() are the ones that show the shared refresh still rebuilds what the public pages read, and the sales tests show that logging in without remember-me still works.